CalculateVollSmileList throws a null reference exception when a position has no mwItem, or when its mwItem has no ScripInfo. Such positions should be handled without crashing, with their expiry treated as today, so the volatility smile calculation keeps running across all positions.

Right now CalculateVollSmileList reads positionsItem.mwItem.ScripInfo.ExchExpiryDate straight away. It only checks that the string is not empty. If mwItem or ScripInfo is null, the method throws before any fallback can run. The doc comment even says so: the read happens before the null check further down. The method already has a fallback. islvalidDate starts as DateTime.Today, and the existing comment says an empty exchange expiry means expiry is today. The simplest fix is to put short-circuit null checks for mwItem and ScripInfo in front of the IsNullOrEmpty test. A missing object then takes the same path as an empty date, and I don't need a separate early return or a new default.

The "null check further down" that the doc comment mentions still needs a look, to make sure nothing later dereferences mwItem unguarded. I also need to rewrite the doc comment so it describes the new behaviour. Tests should cover three cases, each running without an exception and treating expiry as today, the same as an empty ExchExpiryDate: mwItem is null, ScripInfo is null, and ExchExpiryDate is empty.